AI players break in two situations. Units destroyed during play are not purged from their target lists, so later code can touch a dead object. A unit whose movement range is smaller than the cost of its first step fails instead of just staying where it is. Both AI players should handle these cases cleanly.

In GetAttackableObjectsFromList the list holds IAttackable values, and the check is list[i] == null. For an interface-typed reference that is a plain C# reference comparison. A unit that has been destroyed still has a live managed reference, so the check never fires, and the stale target stays in every unit's list. The fix is to cast to Object, probably UnityEngine.Object, before comparing. That routes the comparison through the overloaded equality, which reports destroyed objects as null. The destroyed reference is still passed to RemoveAttackableObjectFromAllUnits, which should work because removal compares references. The other AI player file has the same check and needs the same cast.

In the movement coroutine, pathInRange is built and reversed, then pathInRange[0] is indexed without any guard. When even the first step costs more than the range, the list is empty and the indexing throws. An early yield break makes the unit stay put, which is simpler than inventing a fallback destination. The other player's listOfShortestPath has the same gap and also covers unreachable cells. Tests should cover two things. A destroyed target must be purged from all units' lists. A unit that cannot afford its first step must finish its turn without moving and without an exception.